The grid-filtering loop that keeps only Queued points in each cell wraps every array bound call in a redundant int cast. That makes clear code look suspicious and harder to read. Please tidy it so it reads cleanly, with no change in behaviour.

Right now the loop over TotalGridObjects reads its bounds through GetUpperBound and GetLowerBound for both dimensions. Each call is wrapped in an extra parenthesised (int) cast. Those methods already return int, so the casts do nothing except add noise. A reader may also start to wonder whether some narrowing or odd type is involved. The comment above the loop says it relies on the array's own bounds and needs no zero lower bound. I want to keep that property, so I'm dropping only the casts. I'm not switching to a zero-based loop or to GetLength, because either one would quietly assume a zero lower bound.

The filtering itself stays as it is. Each GridObject still ends up with only GridPoints whose CurrentState is Queued. The inclusive <= comparison against the upper bound is kept. No other file changes alongside this one. A test would fill a two-dimensional grid with points in mixed states and check that only Queued points remain in each cell.